When the first level's cutscene object exists, its first child is switched on, but nothing then moves the game on. The player is left on the cutscene with no transition into gameplay. Once the cutscene animation finishes, the game should go into the bike level by itself.

Right now the level-selection branch for the first level only activates the first child of CutscneenObj when that object is non-null. It never waits for the child's animation to end and never changes state, so nothing leads into play. I'll start a coroutine on that child's legacy Animation component. It sets isCutScenePlaying, calls Play, and yields one frame at a time while isPlaying is true. Then it clears the flag, sets currentState to INGAME, and starts LoadInGame with "BIKE1", 0.1f and false. Polling inside a coroutine fits how GameManager already uses StartCoroutine, and it avoids setting up animation events on the clip.

There are edge cases. If the child has no Animation component, accessing it will probably throw, so the prefab needs a look. A clip set to loop would never finish, and the game would wait forever. A test should check that the flag stays true for the whole animation, and that the load into BIKE1 starts only once, after isPlaying goes false.